In the SPC settings dialog, edits leak into the saved settings before the user confirms them. When no entry exists yet for the chosen statistics-server type, the dialog's working object goes straight into the settings dictionary. After an OK, the dialog and the dictionary also keep sharing one object. As a result, later edits or a cancel can change stored settings that were never confirmed. The dialog should always work on its own copy, and stored settings should change only when the user presses OK.

Right now the view model copies SPCSettings through the SPCSettings copy constructor in only one place. That happens on open when MeasureProSetting.SPCSettingsDict already has an entry for the type. Three paths still hand over the same reference. On open, a missing entry is filled with the dialog's own SPCSettings instance. OkClick, in both its update and add branches, stores SPCSettings itself. The third path, around line 120, probably reacts to a type change and assigns the dictionary's object directly to SPCSettings. In each case the dialog and the dictionary end up holding one object, so any later binding change writes through to stored settings with no OK.

The fix is to copy at every boundary. Whatever goes into the dictionary is a new API.Globals.SPCSettings built from the dialog's object, and whatever the dialog loads is a copy of the dictionary's entry. I'm choosing the existing copy constructor over an immutable settings type or a clone-on-save layer because the code already relies on it in the open path. Using it everywhere is the smallest consistent rule. I'll also update the comment on the open path so it no longer says the instance is shared.

One thing still needs a look: whether the copy constructor copies every field deeply, including any nested collections. If it copies only references, the aliasing comes back one level down. Tests should cover four cases. On first open with no entry, changing a field and cancelling must leave the dictionary entry unchanged. After OK, further edits must not reach the stored entry. Switching type must load a copy rather than the stored object. OK must still write the values the user edited.